The AI sometimes plans moves toward border territories it cannot reach. When it picks the nearest "bridge" territory, a bridge with no path at all produces an empty path, and because that is the shortest list it wins over real, reachable routes. The path search can also run out of its expansion budget on larger or well-connected maps and report no path even when one exists. The AI should pick the truly shortest reachable route, never treat "no route" as the best option, and find routes reliably across the whole map.

The two bridge-selection loops call shortestPathBetweenTerritories for each candidate, or shortestPathBetweenControlledTerritories for each owned candidate, and keep the result whenever its Count is smaller than the current pathList. An unreachable bridge comes back as an empty list, and 0 beats any real path. The existing comment even admits that the first path may be empty and that this makes it shortest. So once any candidate is unreachable, every reachable alternative loses to it and the AI ends up with no route.

The fix is to treat an empty list as "no path", not "length zero". A candidate replaces the current choice only if it is non-empty and either nothing has been chosen yet or it is strictly shorter. I prefer this to special-casing the first bridge, because it works however pathList starts out. It also means the function returns empty only when no bridge at all is reachable, which is what callers should see.

The breadth-first searches avoid revisiting a node only within a single path, through newPath.Contains. The same territory is therefore queued again for every distinct path that reaches it, and each entry copies its path. On a connected map the queue grows fast, and the search probably hits its cap of 2000 expansions before it reaches distant targets. I'll keep one visited set per search, seeded with origin, and queue a territory only the first time it is reached. In breadth-first order that first arrival is along a shortest path, so path lengths stay correct while each territory is expanded at most once. The cap can stay as a guard, and its comment no longer needs to mention queue growth. In the controlled variant I mark a node visited before the ownership check. Enemy nodes then get marked without being queued, which is harmless because they would never be queued anyway.

Tests should cover a map where the first bridge is unreachable and a later one is reachable, and expect the later bridge's non-empty path. They should cover a case where every bridge is unreachable and expect an empty result. They should also use a large, densely connected map with a distant target, checking that a path is found and that its length equals the true shortest hop count.